Finding the image segment under a given time on a stitched clip still checks the segment's media type against the old InteropDependencies.MediaType enum. Media types now come from the shared InteropDependencies.Media enum, so duration editing at an offset has to use it to keep finding image segments.

The lookup walks mediaVM.MediaSegments and returns the first segment whose ParametricRange contains timeOnMedia, with both ends inclusive, and whose MediaType has the IMAGE flag. Otherwise it returns a default MediaSegment, not null. A segment's MediaType is now typed as InteropDependencies.Media.MediaTypes. Enum.HasFlag takes any Enum, so passing a value from the old enum probably still compiles, but it throws at runtime when the two enum types differ. The cause is the move to the shared enum, not the range test, so I only swap the flag to MediaTypes.Image and keep everything else as it is. I'm fully qualifying the name rather than adding an alias the way other files do, because this is the only use here.

I still need to check that MediaTypes is a flags enum and that Image is a single bit, or HasFlag could match other types. Where two segments share a boundary, both contain that time, so FirstOrDefault keeps choosing the earlier one. A test should cover an image segment that contains the time, a non-image segment returning a default segment, and a time exactly on Start or End.